The demonstration window has three small defects. On a multi-monitor setup, or whenever the working area does not start at the screen origin (for example, a taskbar docked at the top or left), the splash screen is not centered on its screen. Choosing "Percentage (P)" in the format list does not set the percentage format. Typing a number too large for an int into the decimal-digits box throws an unhandled error instead of being ignored like other bad input. All three should simply work.

The splash placement takes half of sc.WorkingArea.Width and Height and subtracts half the form's size, but never adds WorkingArea.Left or Top. The position is therefore relative to the origin, not to the screen the splash is on. On a secondary monitor, or with a working area offset by a docked taskbar, the splash lands in the wrong place. I will add Left and Top to the computation. I could call CenterToScreen or set StartPosition instead, but the form is already shown and sized from its first control, so keeping the explicit arithmetic is the smallest fix. Screen.FromControl still picks the screen.

In the format switch, the case label reads "Percentage (P))" with a doubled closing parenthesis. No list item is spelled that way, so percentage falls through and never sets variable.Format to "P". The fix is to correct the label. I should probably check that the combo box items use the exact text "Percentage (P)" and that the other labels match their items too.

For decimal digits, int.Parse throws OverflowException on out-of-range input, and only FormatException is caught, so the exception escapes the TextChanged-style handler. I will add a separate empty catch for OverflowException, so an over-large value leaves DecimalDigits unchanged, the same as unparsable text. Tests should check three things: selecting "Percentage (P)" yields Format "P"; entering a huge number leaves DecimalDigits unchanged without throwing; and, if feasible, the splash is centered within a working area that has a nonzero Left or Top.